The daily backup schedule reports the wrong time for the last backup of the day. Starting at 08:00 with three backups one hour apart, it shows 11:00, but the backups actually run at 08:00, 09:00 and 10:00. The last one is at 10:00, so that is the time it should display.

When numberBackupsRunPerDay is above 1, lastBackupRunTime is built by adding a gap to startTime. The gap is timeBetweenBackups multiplied by numberBackupsRunPerDay. That counts one interval too many. The first backup runs at startTime itself, so N backups span only N−1 intervals. The comment above the line documents the wrong result as if it were intended (08:00 + 1h × 3 = 11:00). I'll change the multiplier to numberBackupsRunPerDay − 1 and update the comment to give 10:00.

The rest of the construction stays the same. Minutes still carry into the hour. If the hour goes out of range, the DateTime constructor still throws, and the comment says the start time is then kept. The single-backup case never enters this branch, so it is unaffected. A test should set 08:00, pick the one-hour entry in comboBox, and set three backups. It should then assert that LastBackupTime is 10:00 and that lastBackupOfDayLabel contains that time. I'll probably need to check that the label reads from the same value.